The licence screen still frames its key, counter-key and licence editors in the older rectangle panel container. Several other EVTEREL screens and the splash are moving to the edit panel container. This screen should use it too, so it looks and behaves like the others.

Right now the screen declares __ContentRectangle as pellaVo.WPF.gsRectanglePanel and builds it in the layout code next to the label, clave, contraclave and licencia editors. A comment there says the controls are only built in that spot and are set up later in CreateComponents, once ServerAccesible is known. The other screens I'm touching, including the password change, login, licence dialogs, date/time editor and splash, are all switching the same field to gsEditPanel. Leaving this one behind would make it look different and keep the old type in use. I'll change both the field declaration and the construction and keep the fully qualified pellaVo.WPF name this file already uses.

The field name stays the same, so code that references __ContentRectangle should still compile. That holds only if gsEditPanel exposes whatever members CreateComponents and later setup call on it. The splash sets ElementBorderThickness and ElementBackground on gsEditPanel, which is reassuring, but I still need to check every member this file uses. A quick manual check should confirm that the editors still show inside the box, both when the server is reachable and when it isn't.